In the MimeExtensions module, both GetHeaderValue overloads, by header name and by HeaderId, can only be called as plain module functions with the part passed as the first argument. Callers should instead be able to write mimePart.GetHeaderValue(...) directly on any MimePart, like the other extension helpers in the codebase, so header lookups read naturally.

Today MimeExtensions holds two GetHeaderValue functions that take a MimePart as their first parameter. One walks mimePart.Headers comparing names case-insensitively. The other uses Headers.FindAll with a HeaderId. Despite the module's name, neither carries the Extension attribute, so VB only exposes them as module-level calls. The fix is to add Runtime.CompilerServices.Extension to each overload. I write the attribute fully qualified because I don't want to rely on an Imports line being present in this file. Both overloads need it, or only one form would bind through member-access syntax.

Existing calls of the form GetHeaderValue(part, name) keep compiling, because extension methods in a module can still be called directly. The overload choice between String and HeaderId stays the same. A test should call part.GetHeaderValue("Subject") and part.GetHeaderValue(HeaderId.Subject) and check that each gives the header value, and an empty string when the header is missing.